Motor C in the control form misbehaves. Clicking its rotator control does nothing useful because no motor is attached to the brick for port C. The degrees labels are also crossed: switching motor B out of degree mode updates C's label. Motor C's label does not show its new limit when degree mode is turned on. Motor C should work like motors A and B, and each label should show its own motor's limit.

Motors A and B each have a first-use flag, firstuseA and firstuseB. Their rotator first-click handlers probably use it to create an NxtMotor and assign it to the brick the first time they run. Motor C has no such flag. userControlRotatorC_FirstMouseClick goes straight to handling the mouse button, so brick.MotorC is probably never set. I'll add a firstuseC field and, at the top of the C handler, create an NxtMotor once and assign it to this.brick.MotorC, the same way A and B probably do. That keeps the three motors consistent rather than creating C somewhere else.

The B degrees handler's else branch writes limitC into labelDegreesC, which looks like a copy-paste slip. It should write limitB to labelDegreesB. In the C handler, the branch that sets AsDegreesC and reads limitC from numericUpDown_Degrees_C does not update labelDegreesC, so I'll set it there too. Tests should check that the first click on C attaches a motor exactly once. They should also check that toggling B or C updates only that motor's label.